Several public identifiers in the hot-fix code are misspelled. Examples are TalentManager's equipedTalents, EquipManager's equipedItems, RegisterStatusNofity, GetCuurentPlayerEnemyTeam and currentNCaracterInfo. The names are hard to search for and easy to mistype. They should be spelled correctly throughout, with behaviour unchanged.

The talent UI refresh clears every slot. It returns early if TalentManager.Instance.equipedTalents is empty. Otherwise it stores a reference to that list in a local with the same misspelling and fills the slots in order. The misspelled public field is the problem, and so are its siblings: equipedItems in EquipManager, StatusService's RegisterStatusNofity, GetCuurentPlayerEnemyTeam, and currentNCaracterInfo on User. These, apart from the private GetCuurentPlayerEnemyTeam, are public members read across files. Renaming one means updating every reference in the same pass, or the project stops compiling. I will rename the declarations and every call site together. I will not leave obsolete aliases behind, because the aliases would keep the bad names alive.

This is a spelling fix only. I leave alone the existing oddities in the refresh loop, such as the assumption about slot capacity and the redundant second pass. Behaviour stays the same. The check is a clean build plus a project-wide search showing that none of the old names remain. The search also has to cover strings or reflection lookups that might name these members, and that still needs a look.